When auto-tracking is on and a trade finishes, the app waits the configured delay (atDelay, 10 seconds by default) before starting the next trade. The UI freezes for that whole delay when the restart is triggered from the tracking-mode timer. On the trade-status path the UI stays responsive, but the finished-trade notice can be read again while waiting. The delay should keep the window responsive and run only once per finished trade. Cancelling tracking during the wait should prevent the restart.

TrackingMode_Tick currently calls Thread.Sleep for atDelay seconds on the UI thread when autoTracking is checked and isCurrentTradeFinished is set. This freezes the window for up to the full delay. The two blocks around lines 817 and 892 already await Task.Delay, so the UI stays live there. However, they only stop GetDepthBid, and Tradestatus keeps ticking. Their own comment says further Tradestatus ticks can start new reads during the wait, so the same finish notice can be handled again before the follow-up runs.

In the Tradestatus paths I will stop Tradestatus alongside GetDepthBid before the delay and restart both afterwards. For TrackingMode_Tick I will make the handler async void and swap Thread.Sleep for await Task.Delay. Once the handler awaits, the timer would fire again during the delay and start overlapping waits, so I stop TrackingMode before awaiting and start it afterwards. This is simpler than adding a reentrancy guard field, and it matches the stop/start pattern the other paths already use. After the await I recheck isCurrentTradeFinished and return early if it is false. My understanding is that button4 clears it to cancel, but I still need to check what button4 actually resets. The existing try block only covers exceptions thrown before the first await, or those that surface after it on the UI thread's continuation. That is acceptable for async void here.

Edge cases: atDelay can be 0, which makes the await finish almost immediately, and that is fine. If the form closes mid-delay, the continuation may touch disposed controls, so that is worth a look. Tests should check three things: the UI stays responsive during the delay, a single finished trade produces exactly one restart, and clearing the flag during the wait prevents GetDepthBid and Tradestatus from starting. I also need to update the doc comments to describe the new behaviour.